The `CheckInWithLock` helper in the upload tests checks in a single ADD data item under the resource lock. That leaves multi-item check-ins under a lock untested. Every test that uses the helper should send more than one data item, so batched locked check-ins get covered.

`CheckInWithLock` currently builds a single `ModelDataCommand` by calling `Command(CommandType.ADD, Data(id, 1))`. That is one data entry with the caller's id. It then sends it through `client.CheckInWithResourceLock` with the "lock" name, false, the singleton and resource command lists, and the request. Locked check-ins are therefore only ever tested with one item, so any bug in how the service handles several records inside a locked check-in would go unnoticed. `Command` appears to take multiple data items, so the simplest fix is to pass a second one: `Data(Next(), 1)`. `Next()` probably hands out a fresh id, which keeps the extra record from colliding with `id`.

I'd rather do it inside the helper than add a separate test, because then every caller gets the wider case without changing its assertions. The return value and out parameters stay as they are. I still need to check callers that count stored items or compare ids. One that expects exactly one record after the check-in would need updating. Tests should confirm that both records persist under the lock.